The main window has no way to manage schemes or jobs. There is no menu to create a scheme, and creating, cloning, deleting, importing or exporting jobs is not wired up. A saved project is also never reloaded on startup, so the jobs from the last session do not come back.

I want a Scheme menu (new scheme, save) and a Job menu covering the job operations. On startup the saved project should load, each of its jobs should be shown and started, and the title should show the scheme name. When the program is locked, editing should be refused with a tip in the user's language.

Right now an `Engine` only knows its `schemeName`, and `Project` holds `L_engineList`, `curEngine`, `configuration` and the `Show` callback for the title. An engine has nowhere to keep its jobs. Nothing records which job h_kvisionrun should run. Nothing reads `Project.ProjectFile` back. The main form builds an empty menu strip. The job code about to be wired in (`Cthread.CreateJob`, `CloneJob`, `DeleteJob` and the rest) needs per-scheme state, a lock check, a loading flag and a queue dictionary for the dequeue tool, so that state has to exist first.

I put `L_jobList` and `Selectjobname` on `Engine` rather than on `Project`, because jobs belong to a scheme. They serialize with the engine, so switching `curEngine` switches the job set. `s_QueueDic` goes on `Project` with its key format written as "job.tool". It is runtime data and is marked `[NonSerialized]` like `configuration`. Because the formatter skips it, a deserialized Project will probably have it null. That is one reason `LoadProject` copies `L_engineList` and `curEngine` onto the existing `Project.Instance` instead of replacing the instance, which keeps the live queue dictionary and configuration.

`loadProject` and `locked` are static flags. `loadProject` is set for the whole load and cleared in `finally`, even on failure, so code that checks it during a restore (probably view refreshes or ID checks in the job code) does not stay stuck. `CheckLimit` returns true when unlocked. When locked it shows a tip in the current `Machine.language` and returns false, so callers can simply bail out. The four language branches follow the same pattern the rest of the UI uses.

`CreateScheme` reuses the one-line input dialog, with the same localized title, default text and confirm text as elsewhere. It clears the input and turns off the password char, because the dialog is a shared instance and may still hold state from an earlier use. An empty answer cancels. Otherwise a new `Engine` is added, made current, and the title is refreshed through `Project.Show`.

`LoadProject` returns quietly when there is no project file. If `curEngine` was null it stops after restoring the engine list. For each saved job it calls `Cthread.InportJob` and then `CreateThread`, so jobs both appear in the UI and start running. Any exception is reported in red in the output panel in the user's language and logged through `Log.SaveError`, so a bad file does not crash startup. The form calls this from its load handler, after the splitters are sized, so the views exist. It also sets `Cthread.Mainshow` to refresh the title from the current engine.

For tests, the test helper deletes the project file before building the main window, so the load is a no-op there. The helper also resets `Project.Instance` and `locked` between cases. The tests should pin down the following:
- the first new job prompts for a scheme, and the entered name becomes `curEngine.schemeName`;
- a new job lands in `curEngine.L_jobList` with its default tool;
- ID allocation takes the lowest free ID, and lineangle jobs start at 100;
- duplicate names and backslashes are refused with the localized tip;
- clones get a new name and a free ID.

I still need to check that `InportJob` does not call `CheckLimit` or prompt for anything while `loadProject` is true.